Several XML doc comments on the SQL extension methods in the Shared.Extensions namespace still say they "evaluate the connection type to a QueryableDBConnection." That no longer describes how these helpers work. The connection is now wrapped in its IWrappedDBConnection before the query is issued. IntelliSense readers get a misleading picture of the internals. The summaries should be corrected to match the current design.

In the Sql region, the summaries on the SqlConnection overloads of Boolean, on one more SqlConnection extension further down, and on a connection-level extension near RemoveSingleQuotesFromTableName all use the same wording. Each says the method evaluates the connection type to a QueryableDBConnection and issues the query. The working model is now that a connection is wrapped in its IWrappedDBConnection, so the old text names a concept readers will not find when they follow the call path. It also implies type sniffing rather than wrapping. I still need to confirm in the project that IWrappedDBConnection is the right name and that no QueryableDBConnection remains.

The fix is to replace the summary sentence with "Wrap the connection in its IWrappedDBConnection and issue the query" everywhere it appears in these comments. I'm keeping the param and returns tags and the method bodies exactly as they are. I considered writing a tailored summary for each overload instead. A single uniform sentence keeps them consistent, though, and matches how they were written before. Other files may carry the same stale phrase, so I should search the project for "QueryableDBConnection". This changes comments only, so no behavioural test applies. A successful build with XML docs enabled is enough to confirm the doc tags are still well-formed.